The MeinPaket marketplace code still imports namespaces it no longer uses, including ArtikelDetail, EMails, SEO and the SellerCenterServiceV4 client. We want these stale imports gone so the file only depends on what it really uses and still builds as the surrounding communication types are reorganised.

Right now this file in Draderel.Marketplace.MeinPaket pulls in Draderel.Interface.ArtikelDetail and its Imports sub-namespace, Draderel.Interface.EMails, Draderel.Interface.SEO and Draderel.Marketplace.MeinPaket.Comunication.BaseData.SellerCenterServiceV4. Related files are dropping similar leftovers, for example the UploadObject and Xml namespaces, and the category, deletion and unit price types now live directly in the Comunication namespace. That namespace is already imported here, so those types should still resolve. If a referenced namespace disappears, a stale using breaks the build, and a type name that exists in both SellerCenterServiceV4 and Comunication makes the reference ambiguous.

I'm removing the five directives and keeping the rest, including the static imports of Artikel, ArtikelBase and Kategorie. I'm not renaming or aliasing anything, because nothing in this file should still depend on those namespaces. I still need to check that no type in the file resolved only through one of them. The test is a clean compile with no ambiguous or missing type references.